Loading a text document adds a trailing newline to its content. A file whose content is "body" loads back as "body" plus a newline, so content does not round-trip cleanly through save and load. Loaded content should match what was saved, with no extra newline on the last line.

Today TextDocument's loader treats the lines after the first four as content and appends Environment.NewLine after every one of them, including the last. So "T\r\nA\r\nN\r\nR\r\nbody" loads as "body\r\n", and the existing comment even states this. Each save-then-load cycle will probably keep adding a newline, since saving writes Content back out. The fix is to put the separator between content lines instead of after each one: prefix the newline only when index is greater than 4. That keeps the loop and leaves the null Content for four or fewer lines unchanged. I prefer this to trimming the end afterwards, because a trim would also eat blank lines the user actually wrote at the end.

The comment needs rewriting to match. In the test, the expected content after the first load becomes plain "body". I'll also check Content after the Author edit, save and reload, so the test covers the round trip and not just the first load.